The building book's category-assignment array data no longer lines up with the shared field and group definitions or with how data handlers load their values. The field identifiers, the field group key and the project-data loading entry point it uses have been renamed or unified elsewhere, so this class refers to names that are out of date. It should register its field and group under the current definitions and load data the same way other data handlers now do. The project must build again, and category assignments (including the no-subarea family mapping) must keep loading as before.

Right now this class does three things with out-of-date names. It adds a field to the kInternational configuration through Fields.kBbiFieldCategoryAssignmentArrayArray. It registers the hidden field group (TreeLevels = 0, Index = 0) under FieldGroups.kBbiBuildingbookCategoryAssignmentArray with DataType.kBbiBuildingbookCategoryAssignmentDataArray. It registers the non-editable array field, whose default type is kBbiCategoryAssignmentDataArray, under that same field constant. When it loads data, it calls getDataFromProject() on the building-book category-assignment data and then reads the kIdNoSubarea array.

The sibling data classes are moving to names without the "Field" infix, such as kBbiCategoryAssignmentArrayRevitCategory. Another caller now loads through getParameters(context) where it used to call getDataParameters. So I am renaming here as well. The field becomes kBbiCategoryAssignmentArrayArrayCategoryAssignments, the group becomes kBbiBuildingbookCategoryAssignment, and loading goes through getParameters. A compatibility alias would keep two vocabularies alive, so I am not adding one.

The configuration call and the addFieldDefinition call must use the identical constant. Otherwise the configuration lists a field that was never registered.

This path has no persistency context to hand over, so I pass null. I still need to check that getParameters treats null as "read from the project" rather than failing or dereferencing it. The result status flows into the later family-ID mapping, so it matters.

A test should check three things. First, registration returns kOk for both the group and the field definition. Second, the configuration's field for kInternational resolves to the registered definition. Third, loading with a null context still returns data, so that getCategoryAssignmentDataArray(ECategoryAssignment.kIdNoSubarea) yields the expected array.